The grid cell that draws a report/lock icon next to its text has three problems. Setting the report icon index or key on a column that is neither data-bound nor yet attached to a grid fails instead of just storing the value. A cell whose value is null throws while painting, because the file-type icon fallback reads the value's extension. When the cell style uses a centered alignment, the icon is placed as if the text were left-aligned, so it lands on top of the text. Cells should paint without errors and the icon should sit after the text.

Both the ReportIconIndex and ReportIconKey setters check the DataSource property before deciding whether data-bound mode forbids the assignment. A column that has no local dataSource and is not yet in a DataGridView can still fail on that check. The cause is probably the DataSource getter, which likely resolves through the owning grid; I still need to check that. I will only read DataSource when either the backing dataSource field is set or DataGridView is non-null. Otherwise the setter goes on with its normal path. The existing "set ReportIcon not allowed in DataBound Mode" exception stays where it is for genuinely bound columns.

In paint, when GetReportIcon(rowIndex) returns null, the code falls back to FileIcons.GetFileIcon using IO.Path.GetExtension(value.ToString()). The comment there even admits that a null value throws. The simplest correct behaviour is that a null value gets no icon: the fallback only runs when value is non-null, and lockImage stays null. The later branch then already handles that case by building an ImageBounds of zero width. I am not substituting an empty string, because asking for an icon for an empty extension would likely give an arbitrary generic icon for blank cells.

For placement, ImageBounds and the drawn imgBounds both start at the measured text width plus one pixel. That only matches where the text sits when it is left-aligned. I will compute a left offset for the three center alignments: TopCenter, MiddleCenter and BottomCenter. The offset is half the spare width, (cellBounds.Width - sz.Width) / 2, clamped to zero with Math.Max so that text wider than the cell does not push it negative. Other alignments get an offset of zero. The same offset has to go into the relative ImageBounds, the absolute imgBounds and the zero-width ImageBounds in the no-image branch. Otherwise hit testing and drawing would disagree.

Tests should cover four things. Assigning ReportIconIndex or ReportIconKey on a column that is detached and unbound must not throw. Painting a row with a null value and no report icon must complete with no image drawn. With MiddleCenter alignment, ImageBounds.X should equal the centered text start plus the text width plus one. With left alignment the X position should be the same as before.